Transcription currently picks its whisper model by scanning a long chain of folders: the program's own folder, a models subfolder, the tools folders and the data directory. Whatever ggml*.bin sorts first in the first folder that has one wins. A stray or bundled model sitting next to whisper-cli therefore silently overrides the model the user placed in the app's data directory, and which model runs is hard to predict. The model should come only from the data directory, so users have one place to manage it. The transcript should be the whisper output lines, trimmed, with blank lines dropped.

Right now the transcription routine finds whisper-cli and then builds a candidate list from programDir, programDir/models, tools/whisper, tools, _dataDir/whisper and _dataDir. It keeps the folders that exist and takes the first ggml*.bin in that order, sorting names ordinal-ignore-case within each folder. Because the program folders come first, any ggml file shipped or left beside the executable beats the user's model in _dataDir. The sort only applies inside a folder, so where the model comes from depends on folder precedence as much as on name. I want a single, predictable source, so I'll read ggml*.bin straight from _dataDir, keep the same case-insensitive ordering, and take the first match. When there is no match, model stays null and no -m argument is passed, exactly as before.

The output handling has the same extra machinery. We always pass -nt, so whisper should not print timestamps. The regex that strips a leading "[... --> ...]" prefix is a fallback in case -nt is ignored. I'll drop it and just trim each line and discard empty ones. That also removes the last use of System.Text.RegularExpressions here, so the using goes too. If some whisper build really does ignore -nt, timestamps would now show up in the text. I accept that because we control the flag.

One edge case: Directory.GetFiles throws if _dataDir doesn't exist. The old code filtered with Directory.Exists. I still need to check that _dataDir is always created before this runs; it probably is, since other data lives there. Tests should pin two things. With a ggml file in both the program folder and _dataDir, the _dataDir one is chosen, and among several in _dataDir the first by case-insensitive name wins. The returned text is the trimmed, non-empty output lines joined by newlines, and "model" is null when _dataDir has none.